Our main menu tests do not press the menu's own Quit button. The save-at-scene-1 case ends its script with the harness's "quit" command, which says nothing about the button. We need a test that clicks Quit on the menu and proves the program really ends with exit code 0 and that no later script step runs. The test summaries should also say which test covers Quit.

Right now NewGameOverASaveAsksForConfirmation writes a save at scene 1, waits 1400, shows the menu, and ends the script with "quit". That is a harness command. It stops the run whether or not the menu's Quit button works, so the first half of this test only checks the exit code, that New Game is listed and that Continue is not. The summary of NewGameFromFirstLaunchReachesTheHomeScene says Quit ends the program. I still need to check whether that test's body does anything with the Quit button. Either way, I want the claim on the test that actually exercises the button.

I'll replace the harness "quit" with "click Quit", followed by a second "show". If Quit works, the program exits before the second show runs, so the output has exactly one "== scene " dump. If Quit failed to exit, a second dump would appear. Checking the count with Assert.Single over Regex.Matches pins this down better than a Contains check, and Assert.Equal(0, exit) still confirms a clean exit. Regex needs System.Text.RegularExpressions to be in scope in this file, so I'll check the usings. I'll drop the Quit sentence from the first test's summary and add it to this one's. The scene-4 confirmation part of this test stays as it is.